Many client source files carry `using` directives for namespaces they no longer reference. This one imports PerformanceAnalysis, CommonTLB, ScriptUtility and ClientUtil without using them. The clutter hides the file's real dependencies and trips analyzer warnings. The imports should list only what the code actually uses, with no change in behavior.

This UI file, in the EllaLio.ProjectX.Runtime.UI namespace, imports four namespaces that nothing in it appears to use: EllaLio.ZendaNex.Runtime.PerformanceAnalysis, EllaLio.ProjectX.CommonTLB, EllaLio.ScriptUtility and EllaLio.ProjectX.ClientUtil. Most likely they were left behind as code moved around. I'm doing the same sweep across many other runtime, UI, solar system and player context files. I'm only deleting directives, not reordering or consolidating what remains, so each file stays easy to review and merge.

The main risk is a type that resolves only through one of these namespaces, such as an extension method or a type whose name is unique there. I'm relying on the compiler, or the IDE's unused-using analysis, to confirm nothing breaks. Editor-only or conditionally compiled regions still need a look, because a symbol used under a #if block can look unused in the default configuration. There is no behavior to test. A clean build of every player and editor configuration is the real check.